When a layer leaves a rubber-band selection, only that layer gets its real group name back. Other members of its original group that were pulled into the temporary "RubberBandSelectionGroup" without being selected keep the temporary name. Their group membership is effectively lost. Once no selected member of a group remains, every member of that group should return to its real group.

In the deselection loop, a layer whose GroupName is "RubberBandSelectionGroup" gets GroupName restored from TempGroupName, and then TempGroupName is cleared. That only touches the deselected layer. Members of the same real group probably join the temporary group alongside the selected one without being selected themselves. Nothing restores them, so they stay in "RubberBandSelectionGroup" with a stale TempGroupName. I'll capture the real group name before clearing it. Then I'll find every item in LayersViewer.Items that is still in the temporary group with that same TempGroupName. If none of those are still selected, I give them all the real name back and clear their TempGroupName.

Waiting while any group member remains selected keeps the temporary grouping intact for a partially deselected group. An empty realGroup must be skipped, or ungrouped layers would match each other on an empty TempGroupName. Tests should cover deselecting the last selected member of a group, which restores all members. They should also cover deselecting one of two selected members, which leaves the rest grouped. A layer with no real group should cause no cross-matching.